The message handlers take their request and reply IDs from a Chinese-named enum and cast each one to int. They also build the reply ID by hand by adding 0x10000, and each of those lines carries a note calling it a temporary workaround for a header-generation conflict. Please move these handlers onto the generated constant IDs, so that request and reply IDs come from one consistent source.

The personnel-configuration handler returns (int)YKTMessageID.获取人员配置 as its MsgID. It computes the reply ID by adding 0x10000 to the same enum value, and a comment marks that as a temporary fix made because generating the header file conflicted. The device, patrol-area and patrol-route handlers follow the same pattern. I want this handler to use the generated int constants, YKT_0x000000FE for the request and YKT_0x000100FE for the reply. That drops the cast and the hand-built arithmetic, while the ID numbers themselves stay the same.

Other handlers are also moving from Chinese names to English ones: CmdType.添加 becomes CmdType.Add and 修改 becomes Modify. The result code 软件出错无法执行 becomes DBError. So YKTMessageID probably has to become a class of int constants, and every other user of it needs a look. The HasLogin early return stays as it is. A test should check that MsgID equals 0xFE and that replies go out with 0x100FE.